A fade-out to a colour or image doesn't leave the screen covered. When the fade reaches full opacity, the overlay switches off at once, so the scene flashes back into view before any fade-in runs. The overlay should stay on after a fade-out until a later FadeIn uncovers the screen. Separately, each colour fade-out or fade-in builds a new 1x1 texture and never reuses it. Repeated fades should not keep allocating textures.

Right now the texture overload of FadeOut turns on fullScreen.EnableGUI and waits for cameraFade.StartTransition(1f) to bring the alpha to 1. Then it sets EnableGUI back to false. The inline comment says this is on purpose, so the image doesn't stay up, but it defeats the point of fading out. The screen reaches full cover and is immediately uncovered. Callers usually do something hidden behind the fade, such as a scene change, and then call FadeIn, so hiding the overlay at the end of FadeOut is the bug. I'll drop that final line and leave the overlay enabled at alpha 1. FadeIn is what uncovers the screen.

The Color overloads of FadeOut and FadeIn each call new Texture2D(1,1), paint one pixel, and Apply it. A fresh texture on every fade is a leak in practice, because nothing destroys them. I'll add one colorFadeTexture field that is created lazily on first use and then repainted with SetPixel and Apply on each call. I check with !colorFadeTexture, so a destroyed texture is also rebuilt. Both the FadeOut and FadeIn colour overloads share it. Repainting a texture that is still on screen is probably fine, since a colour FadeIn after a colour FadeOut normally keeps the same colour or overwrites it at the moment it takes over. I'd still look at whether the texture overloads keep a reference that a different colour could change in the middle of a fade.

The existing test in TriggerTests asserts that EnableGUI is false after the fade-out finishes, and that has to flip. After the run it should assert that EnableGUI is true, that a full-screen rect is drawn with alpha exactly 1, and that FullScreenAlpha is 1. The test then runs a FadeIn with Color.black to check that the screen is uncovered afterwards.